A meter update run from the app's device panel cannot be completed. The update flow now asks the user for a firmware archive, asks which meter type a DFU image is for, and shows the update's progress. The app's dialog view service does not present any of those dialogs, so the file picker, the DFU meter-type question and the progress dialog never appear, and the update stalls or quietly does nothing. The app needs to show each of these as a page, let the user answer or cancel, and close it when the view model is done.

Today DialogViewService.InitializeDialogs calls DialogHostService.Instance.InitDialogs and subscribes once to DialogChanged. The page factory maps message, rename and Bluetooth device view models to pages and returns null for anything else. The meter update path now asks for a firmware archive, asks for a DFU meter type when the image is a .dfu file, and opens an UpdateProgressDialogViewModel through the dialog service. The DfuMeterTypeDialogViewModel and UpdateProgressDialogViewModel cases fall to default and get no page. File-open requests do not go through the dialog host at all. They are raised by the FileDialogService that the app registers in IoC, as a DialogRequested event, and nothing here listens to it.

For the two custom dialogs I add cases to the factory with pages built for them. Each view model's RequestClose is pointed at DialogHostService.Instance.Close, so the view model can dismiss itself. I expect this is the hook the view model calls when OK, Cancel or the end of the update is reached, but I still need to check that in the SDK. The DFU page sets its button commands in code, because the commands are fields and a binding cannot reach them. The progress page activates its view model while it is on screen.

For files I subscribe to DialogRequested on the FileDialogService taken from IoC. I keep the instance in a static field. InitializeDialogs may run again, and the registration may be replaced, so when the instance changes I unhook the old one before hooking the new one, and a null registration is tolerated. Only ShowOpenFileDialog with a FileDialogViewModel is handled. The modal push is marshalled to the main thread and guarded against a missing MainPage. Tests should pin down that repeated initialization leaves one subscription per service instance, that each new view model type yields the right page, and that invoking RequestClose closes the dialog on the host.